Saving a record fails with an exception when a Bit (boolean) column's stored or incoming comparison value is null. Null booleans should be treated as false, so that change detection and the later normalisation of the value work instead of crashing the save.

During change detection for a Bit column, the code already guards the column's own value: `col.Value != null && (bool)col.Value`. The other side, `ccValue`, is cast straight to `bool`. When `ccValue` is null, that unboxing cast throws. The same unguarded cast appears further down, where `col.Value` is normalised to a plain bool and `ccValue` is reassigned with `(bool)ccValue`. So a null on the comparison side breaks both the comparison and the normalisation.

The fix is to use the same null-as-false rule on `ccValue` that `col.Value` already uses. That keeps both sides consistent, so a null compared with false does not count as an update. Switching to `Convert.ToBoolean` would also handle null, but it would accept strings and numbers too, which is a different rule. A test should cover null against false (no update), null against true (update), and null reaching the normalisation step without throwing.